Deleting one document-location link from a record in xfptodocloc does not reliably remove just that link. Removing a link should delete only the row for this record, this model type and this document location, and leave every other link untouched.

In the eStatus.Delete branch, the statement passed to dbSQL.Delete is built by calling SetXfpParams with the bare text "Delete From xfptodocloc ". That helper probably exists to fill in parameters for inserts or updates. I still need to check what it appends, but nothing in this branch guarantees a Where clause that names the exact row. If it adds none, or the wrong one, the delete hits too many rows or the wrong row.

I'll write the Where clause out in full. It matches xdlf_fpid to fpid_, xdlf_type to dto.xdlf_type, and xdlf_dlid to dto.xdif_dlid, each bound through dbSQL.SetAndAdd as @RID, @Model and @Dlid. That way the key is visible at the call site, which is clearer than bending the shared helper toward deletes. The property name xdif_dlid differs from the column prefix for reasons that are unclear, so I'll confirm it holds the location id. fpid_ also has to be set before this branch runs. The existing exception on a failed delete stays as it is. A test should create several links across two records, delete one, and check that only that row is gone.